The weapon-visibility property is named `DrawWWeapon`, which has a doubled "W" that reads as a typo. It is exposed on the weapon view, the swing state and their callers. It should be spelled `DrawWeapon` everywhere so the API reads cleanly and is easy to find. Behaviour must not change.

The swing state computes whether the first-person weapon graphic is shown. That is true when no ranged weapon is held and either combat mode is active or the attack status is `Seathing`. The result is exposed as `DrawWWeapon` and forwarded by `UWWeaponView` under the same name. The classic HUD's `Update` reads it to toggle `mWeaponImage` and to decide whether to fetch the weapon offset and sprite. The modern UW1 session reads it to skip building a weapon frame. The only fault is the name: the extra "W" looks like a slip.

I am renaming rather than adding an alias. An obsolete forwarder would keep the typo alive for no gain. A pure rename means every reader has to move together: the swing-state definition, the `UWWeaponView` forwarder, the classic HUD and the modern session. Any other reference would stop compiling, so a build flags anything missed, although a project-wide search is still worth doing. The expression itself stays untouched. An existing test on weapon visibility, if there is one, should only need the new name and should still pass.